The generic overloads that fetch analog item, data item, discrete item and multi-state discrete nodes with a caller-chosen attribute type only accept attribute types that derive from UANodeAttribute. People who model node attributes with their own plain types cannot use these overloads at all: the call does not compile. The type-parameter docs also state this requirement. We want these overloads to accept any CLR type as TAttribute, with the docs saying nothing about a required base class. Existing calls that already pass UANodeAttribute-derived types must keep working unchanged.

Each of the four two-type-parameter extension methods on UAModelClient (GetAnalogItemNode, GetDataItemNode, GetDiscreteItemNode and GetMultiStateDiscreteNode) declares `where TAttribute : UANodeAttribute`. The typeparam documentation for TAttribute repeats this as "The type must be derived from UANodeAttribute". Each method then runs a Contract region that checks the same preconditions as the single-type overload. The comments say this is because callers reach these public overloads with their own attribute types. So the design already expects custom attribute types. The constraint is what stops them from being arbitrary.

The need comes from that base-class requirement. A caller whose attribute model is a standalone class, or anything not in the UANodeAttribute hierarchy, gets a compile error. Nothing in these method bodies, as far as I can tell, uses a UANodeAttribute member on TAttribute, so the constraint seems to exist only to mirror the node types. I want the generic methods to put no limit on TAttribute and the docs to stop promising one.

The methods return UAAnalogItemNode<TValue, TAttribute> and its siblings. If those node classes declare the same constraint, a method without it will not compile, because the compiler cannot prove TAttribute satisfies the class's constraint. So the node class declarations probably need their constraints dropped too, and I need to check them. I also need to check any code inside those classes that relies on TAttribute being a UANodeAttribute, such as casts, member access or reflection over attribute members. If such code exists it has to move to a runtime check or be rewritten, rather than quietly breaking.

I could swap the base-class constraint for a marker interface, or for a bare `class` constraint. Both would still force callers to change their types or rule out some of them, which is the friction I am trying to remove. Removing the constraint entirely is the simplest change. It is also the only one that fully matches what the contract comments already describe. It relaxes the API, so every existing call site that passes a UANodeAttribute-derived type still compiles and binds to the same overload.

With no constraint, TAttribute can now be a value type, an interface or a sealed type. If the node classes ever compare a TAttribute value to null or default-construct one, value types may behave differently from before, so those spots need a look. Overload resolution against the single-type-parameter overloads should not change, because those take one type argument and these take two. The preconditions in the Contract regions are about the client, endpoint and node descriptors, not about TAttribute, so they stay as they are. The XML docs for all four methods lose the sentence about derivation. The typeparam text still describes TAttribute as the CLR type of the node's specific attributes.

Tests should pin down three things. First, each of the four methods compiles and returns a node when given an attribute type that does not derive from UANodeAttribute, including a plain class and, if the node classes allow it, a struct. Second, calls with UANodeAttribute-derived types return the same node kinds as before. Third, passing null for modelClient, endpointDescriptor or nodeDescriptor still fails the contract checks in the same way, which shows the relaxation did not loosen the argument validation.